In the loop that builds the unit-list tree rows for each master's linkers, the loop variable is called `linkerCount`, but it is really the position of the current linker in `maserList[index].iollList`, not a count. It sits right next to `linkerPosition`, which the comment calls "the linker counter". Anyone reading or changing this block can easily mix up the two and use the wrong one. Please give the loop variable a name that says what it is. The tree rows, the registered linker info and the restore checks must behave exactly as they do now.

The loop runs `linkerCount` from 0 up to, but not including, `maserList[index].iollList.Count`, and uses it only as a subscript into `iollList`. It reads the model name, the `PARAM_BASIC_UNIT_ID` parameter (to compute the displayed number and to pass to `AddUnitListGridNode`), the CH0/CH1 sensor states, product names, serial numbers and inquiry-error flags, and the `PARAM_EXT_UNIT_MODEL` and `PARAM_EXT_VERSION` parameters. It also passes the unit ID to `DataManager.AddIolLinkerInfo` and `linkerSequence.SelectLinker`. Nowhere is it used as a quantity. That makes the name misleading.

The confusion is made worse by `linkerPosition`. It is reset to 0 just before this loop, under a comment calling it the linker counter that restarts for each master, and it is what actually goes into `AddUnitListGridNode` as the position argument. So there is a "count" that is an index and a "position" that is a counter. Someone editing this later could reasonably pass `linkerCount` where `linkerPosition` belongs, or the reverse, and the compiler would not object because both are ints. Renaming the loop variable to `linkerIndex` makes each name describe its role: one indexes `iollList`, the other numbers rows for the grid.

The code also suggests a different fix. The long expression `maserList[index].iollList[linkerIndex]` repeats dozens of times, so pulling the current linker into a local, or switching to a `foreach`, would read better still. I'm not doing that here. A `foreach` would lose the index if anything later wants it, and introducing a local touches every statement's meaning, not just a name, which makes review harder. A plain rename is mechanical, easy to verify line by line, and carries no behavioral risk. The misspelled `maserList` is outside the scope of this change as well.

The edge case I have to check is name collision. C# rejects a nested local that reuses a name from an enclosing scope, so I need to confirm that `linkerIndex` isn't already declared elsewhere in this method, in the enclosing per-master loop or later in the same body. The compiler will catch a conflict, but it's better to know up front. I also have to catch every occurrence inside the loop body, including the ones deep in the retry/restore section around `SelectLinker` and the `useChSetting` checks. A missed one would fail to compile, so a clean build confirms the rename is complete.

Nothing outside this loop should need to change. The variable is local, and no other code can refer to it. Comments in the block talk about linker rows and unit IDs, not the variable name, so they stay accurate. I'll still search the rest of the method for any remark that mentions `linkerCount` by name.

For testing, the goal is to show that nothing changed. Loading a configuration with more than one master, each with several linkers, some with CH0 or CH1 unconnected and some with a sensor-inquiry error, should produce the same tree. That means the same unit names, model names and "CH 0"/"CH 1" rows, the same numbering from `PARAM_BASIC_UNIT_ID` (offsets from 0x0200 below 0x0600 and from 0x0600 otherwise), and the same gray/red styling. The same CH0 and CH1 entries should be registered through `AddIolLinkerInfo` for every linker as before.